Error telemetry validation throws instead of rejecting when a message, stack trace, or other bounded string field contains text that cannot be encoded as strict UTF-8, such as a lone surrogate. A malformed event should fail validation cleanly with the usual reason ("InvalidMessage", "InvalidStackTrace", and so on) rather than raise an exception out of the validator. That way bad input from a client cannot break the validation path, and callers always get a reason they can handle.

Right now the validator measures string size by calling StrictUtf8.GetByteCount directly. It does this in the message check, in the stack-trace check, and inside IsBounded, comparing the count against ErrorTelemetrySchema.MaximumMessageBytes, MaximumStackTraceBytes, or the maximumBytes that is passed in. StrictUtf8 is probably a UTF8Encoding set to throw on invalid data. If so, an unpaired surrogate in the string makes GetByteCount throw EncoderFallbackException. The validator reports failures through Fail with an out reason, so this exception slips past that contract entirely.

I'll add one private helper, ExceedsUtf8Bytes(value, maximumBytes). It returns true when the byte count is over the limit, and also when encoding throws EncoderFallbackException. All three call sites will go through it. For a string that can't be encoded, "doesn't fit the byte budget" is the right verdict, and it sends the event down the existing failure reason for that field. I could instead scan for lone surrogates ahead of time, next to HasUnsupportedControlCharacters. But that would copy rules the encoder already enforces and could drift from them. Catching only the specific fallback exception keeps other failures visible. The null checks stay ahead of the helper, and IsBounded still rejects null or whitespace before it gets to the helper.

Tests should cover four cases. A message with a lone high surrogate should yield "InvalidMessage" without throwing. A stack trace with a lone low surrogate should yield "InvalidStackTrace". A field checked by IsBounded with a lone surrogate should fail with its own reason. And valid multi-byte text exactly at the limit should still pass, while one byte over should fail.